The process time cost settings message arrives from the server with no usable content. The client skips its data, so it cannot tell which kind of process a cost applies to or how many seconds one diamond buys. Any feature that prices speeding up a process in diamonds has nothing to work from. The message should expose the process type, with the craft process as the default, and the seconds-per-diamond rate. Both should be parsed from the wire, written back, compared for equality and printed, as the other settings messages already do.

Right now ProcessTimeCost is an empty message. Its parsing constructor has no field cases, so every tag other than 0 falls to the default branch and, unless it is an end-group tag, goes through ParseUnknownField. WriteTo writes nothing, CalcSerializedSize returns 0, Equals is true for any two instances, and PrintTo prints nothing. The server's values are thrown away, and two different costs look identical.

I will add two fields, following the pattern of the neighbouring settings classes. The first is an enum type_ of Types.ProcessType on field 1 (wire tag 8), defaulting to CRAFT_PROCESS. The second is an int32 secondsPerDiamond_ on field 2 (wire tag 16). Like the other messages, I make the parameterless constructor private for the default instance. I add a public constructor whose arguments all have defaults, so existing `new ProcessTimeCost()` calls should still bind to it. I need to check that the nested Types.ProcessType enum exists with CRAFT_PROCESS, since the class depends on it.

WriteTo and CalcSerializedSize emit both fields unconditionally, with no presence checks, which is how the other scalar and enum fields here are handled. The size computation must match the bytes written exactly, using the same field numbers, 1 and 2. Equals gets a comparison for each field, and PrintTo prints them under their proto names, type and seconds_per_diamond. The read-only Type and SecondsPerDiamond properties are what callers will use. Code that computes diamond prices for skipping process time probably needs updating to read them, and that still needs a look.

A test should pin down five things. A message built with a non-default type and rate must round-trip through WriteTo and the parsing constructor. SerializedSize must equal the length actually written. A payload with no fields must parse to CRAFT_PROCESS and 0. Unknown tags must still be skipped. Finally, two instances that differ in only one field must compare unequal.